The one-shot override fields that the dash block writes into the rebound controller have cryptic abbreviated names: OneUseREX, OneUseREY, OneUseDR, OneUseFDC and OneUseRDC. The block's collision handler is called OnDashed2. Related code uses short names too, such as elrevikModule.lbt. Anyone reading the rebound logic has to decode these abbreviations. The fields and the handler should carry descriptive names that match the settings they override, with no change in behaviour.

Today RROverrideDashBlock sets OnDashCollide to OnDashed2. When the player dashes into the block, that handler gets or creates the RelativeReboundController. It copies the block's rebound expressions, DashRefill, ForceDashCount and RemoveDashCooldown into the controller's OneUse* fields. It does this before the canDash check, so a normal collision still leaves those values pending. The controller's rebound code then reads each override, falls back to its own setting when the override is null or blank, and clears the overrides. The abbreviations REX, DR, FDC and the like hide which setting each field shadows. "OnDashed2" says nothing about why this handler differs from the base one. I want the field names to spell out the property they override: OneUseReboundExpressionX, OneUseDashRefill and so on. I want the handler named OnDashedOverride.

The fields are internal. Every writer and reader has to be renamed together: this block and both controller variants. Each controller variant declares these fields and reads and clears them. In one of them I can use the null-coalescing operator for the nullable values, since it means the same as the explicit null checks. The lift-boost timer rename to liftBoostTimeLeft is the same kind of cleanup in the refill wall and pickup. Other references in the project probably still need a search. No behaviour should change. A test should confirm that a block collision still applies its overrides to exactly the next rebound. It should also confirm that a blank expression falls back to the controller's own expression.